In the PhucLoi class, the method that counts welfare entries with `action >= 1`, and ReloadDataUI, still use placeholder local names such as `num`, `num2` and `num5`. In ReloadDataUI especially, five saved scroll offsets sit side by side, and nothing says which offset belongs to which scroll view or axis. That makes the restore logic easy to misread and easy to break when someone edits it. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same: same count, and the same saved and clamped scroll positions after a reload.

The counting method walks `PhucLoiList.arrPhucLoi`, skips null entries, and increments a local for each entry whose `action` is at least 1. That local is only a counter, so I'll call it `count`. Nothing else in that method needs to change, including the early `return 0` above the loop.

ReloadDataUI is the one where the names matter. It first calls EnsureCurrentIndex. It then stores five values: `scrollTab.cmy`, `scrollList.cmy`, `scrollBag.cmy`, `scrollBag.cmx` and `scrollInfo.cmy`, each falling back to 0 when its scroll is null. Next it rebuilds the scrolls through InitScrollTab, InitScrollList, InitScroll and the rest. Finally, under the keep-position branch, it writes each saved value back with `Mathf.Clamp` against the new `cmyLim` or `cmxLim`. With names like `num3` and `num4`, a reader has to trace back to see that one is the bag's Y offset and the other its X offset. A swap there would compile fine and quietly put the bag on the wrong axis. Names like `oldTabY`, `oldListY`, `oldBagY`, `oldBagX` and `oldInfoY` make each pairing visible where the value is restored.

I could pull the save and restore into a helper or a small struct per scroll view. That would change the method's structure for no behavioural gain, and it widens the review. Plain renames keep every expression, null check and clamp exactly as they are. That is what this work needs: clarity without risk.

Edge cases are unchanged. A null scroll still saves 0 and is skipped on restore. Clamping still protects against limits that shrink after the rebuild. These are local names inside method bodies, so no other code should be affected. A test can pin behaviour down by filling `arrPhucLoi` with nulls and mixed `action` values and checking the count. It can also set distinct offsets on each scroll, reload with `keepPos` true, and assert that each scroll gets its own value back on the right axis, clamped to its new limit.